Warning messages do not animate reliably. After the first one, a message's fade-in can fail to play, and its fade-out may never run. When that happens the message never reaches its hidden state and stays counted as an active warning. Each warning should fade in and fade out cleanly every time it is shown.

`Show` calls `_sequence.Complete()` and then appends the new fade-in to that same `_sequence`. The hide path does the same: it appends the `DOFade(0, ...)` fade-out to a sequence that the fade-in has already started. DOTween does not accept new tweens on a sequence that has already started, and a completed sequence has probably been auto-killed. So the appended fades are probably dropped. The fade-out's `OnComplete`, which deactivates the object and ends the "still active while fading" window, then never fires. The fix is to give each phase a sequence of its own. `Show` completes the old sequence and assigns a fresh `DOTween.Sequence()`. The hide path kills the running fade-in, so it cannot fight the fade-out, and then creates a new sequence. Completing at hide time would snap the alpha up first, so I kill instead.

The integration test that asserted some `WarningMessageUIControl` is `Active` now depends on fade timing. It should check that the `WarningsManager`'s `_messagesList` holds a message equal to the localized "warning_not_enough" string. A test should also confirm that a second `Show` fades in and that a hide deactivates the object.